Screens that read dates from the server in "dd/MM/yyyy" form (leave applications, tree-node popups, joining dates, timesheets, travel, attendance, events) fail or show wrong dates on devices whose region uses a different date separator or a non-Gregorian calendar. Those dates should parse the same on every device.

Each call here is DateTime.ParseExact(value, "dd/MM/yyyy", null). A null provider means the thread's current culture is used. In a custom format the "/" stands for that culture's date separator, and the year is read in that culture's calendar. So a device set to a region with "." or "-" as separator probably throws a FormatException on a server string like "05/03/2024". A region with a Thai Buddhist or Hijri calendar may read the year wrongly. The leave list's FromDate loop and the App_FrmDt loop in this controller both have the problem, and the same call appears in the other screens.

I will pass CultureInfo.InvariantCulture at every such call site. That fixes both the literal "/" and the Gregorian calendar. Quoting the slash as "dd'/'MM'/'yyyy" would fix only the separator. Forcing the app-wide culture would also change how dates are displayed. This file names CultureInfo without the namespace prefix, so I still need to check that a System.Globalization using is present. A test should set the current culture to something like de-DE or th-TH and check that "05/03/2024" gives day 5, month 3, year 2024.